The UI tests have fallen behind the current game data. The buff filter list now has more entries than the test expects. The soul-part material used to open the Parts details in ForgeMatter now has a different item id. The tests should pass against current data and keep checking the same behaviour.

FilterListsKeepWhatHasASelectedAttribute asserts that BuffInfoModel.GetAllFilterItemList returns 3 items, but the filter data now yields 6. I am updating the count and keeping the rest of the test: every item starts selected, and the item at index 2, the one the test names health, gets deselected. With more entries, index 2 may no longer be the health filter, so I need to check it is still that item. The ForgeMatter test clicks [601]soul_part_mat_item. That id is probably gone from the list, and the material now rendered under soul parts is [4401], so the click should target 4401.

I am changing an expected value and a clicked item id only, not how the tests work. Loosening the count check would stop it catching future filter drift. The test should still require that clicking the soul-part item opens ForgeMatterDetails titled "Parts". Other tests are being updated the same way for the new gem-purchase prompt text.